In the startup screen's designer initialization, the Anchor assignments for the two picture boxes wrap an expression that is already of type AnchorStyles in a redundant explicit cast and extra parentheses. This adds noise and may trigger redundant-cast analyzer warnings. The assignments should read cleanly without changing which edges each picture is anchored to.

Both backgroundPicture and secondaryPicture get their Anchor from (AnchorStyles.Top | AnchorStyles.Left) | AnchorStyles.Right. The whole expression is then cast to AnchorStyles. In C#, a bitwise OR of two values of the same enum type already yields that enum type, so the cast does nothing at compile time or at runtime. It is probably leftover designer-style output. Removing the cast and the outer parentheses produces the same value: the same three flags, still Top, Left and Right, with Bottom left out.

I am only simplifying these two statements. The Name, image, layout and autoLaunchEnabled logic around them stays as it is. Because this is a pure refactor, nothing else depends on it. If a test is worth writing, it should check that after initialization both picture boxes still report Anchor equal to Top | Left | Right. That would catch any accidental change to the flags during the cleanup.